The receive and transmit lists mix up messages that share a CAN id. If a standard frame and a remote or extended frame with the same id number come in, they end up on one row, and each overwrites the other's length, data and counters. In the transmit list, entries with one id but different length, type or data also fight over a single row. Each message should keep its own row, and rows should be found without reading them back from the displayed id text.

In both UpdateListView methods, the receive one over TRcvMsg and the transmit one over TXmtMsg, each message looks for its row by reading column 0 text. The receive side strips the trailing "h", adds "0x" and calls Convert.ToUInt32 with base 16. The transmit side uses TrimEnd('h') before the same conversion. The first row whose parsed number equals Msg.m_CanMsg.dwID counts as that message's row, and it wins even when it sits at a different position. Because the match uses the id number alone, two messages with equal dwID always find the same first row. An extended 00000123h and a standard 123h both parse to the same value. So the second message's row is never used, and the first row shows whichever message updated it last.

Comparing more columns, such as type, length or data, would still rely on text parsing, and on the transmit side two distinct entries could look identical. I would rather link each row to the message object it was made for. When a row is built, next to where its text is formatted with "X8" or "X3", I store Msg in lstViewItem.Tag. The search then compares m_View.Items[j].Tag == Msg. Since Tag is typed object, that is a reference comparison, which is what I want. The uint v variable and the string handling become unused and go away. The FormatException risk on unexpected column text goes with them.

There are edge cases to check. Rows that were created without a Tag, such as the "<Empty>" placeholder, have a null Tag and never match a message. This only works if the message objects in the lists stay the same instances between refreshes, so that an update mutates the stored TRcvMsg or TXmtMsg rather than replacing it. I think that holds, but I still need to confirm it where messages are received and edited. Any other place that creates rows in these views would also need to set Tag. Both creation sites in this file get it.

Tests should receive two frames with the same id but different type, for example standard and RTR or standard and extended, and expect two separate rows with their own counts. On the transmit side, adding the same id with different data should give a second row, while an equal entry is still reused, as in TransmitListReusesEqualEntriesAndAddsDifferentData. Repeated frames of one message should keep updating a single row.